Dropping an item onto an inventory tab misplaces it. The item always lands in the first slot of the active tab, even when that slot is occupied, and a full tab still accepts the drop with a sound. It should go into the first free slot of the active tab, and when the tab is full nothing should move and no sound should play.

In the tab-drop branch the code first calls GatheringItem(i), passing the loop variable instead of a slot index, which is unclear and probably wrong since that method expects destSlotIndex. If gathering fails, it asks GetEmptyInventoryItemIndex for a slot. That method is a stub that always returns 0, so SwapItem always targets slot 0. The "full" path with bSound = false can never run.

I'll make GetEmptyInventoryItemIndex scan currentActiveTab.invenSlots and return the first index where IsEmpty() is true, or -1 when the tab is full. Then I'll reorder the drop handling so the empty slot is found first. GatheringItem gets that real slot index, and SwapItem runs only when gathering doesn't take the item. When there is no free slot, sound is turned off. Tests should cover a partly filled tab (the item goes to the lowest empty index), a full tab (no swap and no sound), and that GatheringItem receives the found slot index.